The shared device-data field on DeviceList.myParam is called _fenreniaData. The name is unclear and says nothing about what the field holds. Every place that reads or writes it, such as report handling, the grids and the forms, should use a name that plainly says it holds the current device's data.

When an OLD_REPORT packet arrives, the handler copies the command header into DeviceList.myParam._fenreniaData.xCmd. It unpacks the payload into xdata.xdata and stores the sender's address bytes and endpoint in xdata. It then passes the whole structure to UIForm._doAddItem. The receive path elsewhere writes xdata.IP into this same structure. The settings forms read the DNS servers, MAC, serial parameters, protocol and IP back out of it. The data is correct; the only problem is a field name that does not describe it.

I am renaming the field to _deviceData. It is a plain rename: the field keeps its type and every access path, and no behaviour changes. The declaration itself probably lives in the class behind myParam and has to change at the same time. After that, every reference has to follow, including ones in files I have not opened yet. A build will catch any stale _fenreniaData left behind. No new test is needed beyond confirming that the project compiles and that a reported device still shows up in the list.